When START is pressed in the engineering view and no test is open, nothing tells the operator. The operator form reports "No Test selected" in the same situation. The engineering view should give the same message and run no test shell, so both views behave alike.

In gMain_evNotifyTimerTerminate, a START sets AbortTest to False and IntheRunTest to True. It then checks whether gMain.CurTestNet is a clsQSTTestNET. If not, it falls through to the legacy branch, which loops over QSTEvents.TestListLegacy looking for a matching shell. When CurTestNet is Nothing, the TypeOf check is simply false. The legacy loop then runs with no test to match, and the operator probably gets no feedback at all.

I'll put an explicit Nothing check ahead of the TypeOf test and raise qst.UserMsgBox with "No Test selected", mirroring the operator form's PreRunTest. Guarding inside the existing Try keeps the IntheRunTest reset and the RanForStart handling unchanged. A registered test with no setups also leaves CurTestNet as Nothing, so it takes this path too. The test should host the view on a form, clear CurTestNet, set Start and fire NotifyTimerTerminate. It should then assert that the error log holds exactly "No Test selected".